The PDA user-management screens are hard to read and maintain. Fields and methods have names that say nothing about what they hold or do: a boolean that means "the UI language is Simplified Chinese" is called `languageName`, the insert/update mode on the user edit form is `Is_Uset`, and several handlers set up a throwaway `bool num`/`flag` local only to test it on the next line. I want these forms cleaned up so the names say what they mean and the conditions read directly, with no change at all to behaviour, data access, logging or what the user sees.

The user list form keeps a readonly bool, `languageName`, that is true when `LoginInfo.SystemSettings.Language` trimmed equals "简体中文". It holds no name. It is a yes/no for Chinese. It is passed straight to `userbll.GetUserInfoAll` in `Init`. The handlers for editing, locking and cell clicks all follow one pattern. They compute a condition into a local such as `num`, `flag`, `flag2` or `flag3` and then test it, often negated. In `Dispose` the check of `disposing && this.components != null` is also routed through `flag`. None of these locals is used a second time, so they only add noise.

I'll rename `languageName` to `isChinese` and inline every one of those temporaries into its `if`. Inlining keeps the logic the same because each local is read exactly once, right after it is set, and nothing else touches it in between. For the negated checks I'll keep the negation as written, `!(text2 == "管理员" || text2 == "Administrator")` and `!(e.RowIndex < 0)`. I won't flip them to `!=` or `>=`. That way the condition plainly stays the same, and the order of evaluation and short-circuiting of the `||` tests doesn't change. The lock/unlock status check still reads `Cells["status"].Value.ToString()` twice, exactly as now.

The one rename that reaches outside this file is `Is_Uset` on `user_base`. This form sets it to `IsInsert.Update` when editing and `IsInsert.Insert` when adding. The name is unclear, and `SaveMode` describes what it is: the mode the edit dialog saves in. It is a public field, so the declaration in `user_base` has to be renamed at the same time, and any other form that sets it must follow or the build breaks. I still need to search the project for `Is_Uset` to catch the remaining callers. I'll keep it a public field of type `IsInsert` and not make it a property or constructor argument. Either would change how callers build the dialog and is more than this cleanup calls for.

The same kind of naming runs through the sibling PDA forms, so I'll clean those up too. In `user_base`, `UserinfoList` becomes `userInfo`, `txtYz` becomes `passwordEntered`, `NotoriousInfo` becomes `SetUserTypeOptions`, and `GetShardStrategyJson` becomes `RegisterAdministrator`. In the sign config form, `OnlinetherID` becomes `offline` and `Comment_Single` becomes `checkedByUser`, and its two loaders get names saying which signs they load. In the permission form, `Permissionselement` becomes `offline` and `AudioviDer` becomes `handleChecks`, and I'll drop an unused `averment` local. The forms still build their language flag in slightly different ways: some use `== ... ? true : false` and this one compares directly. They mean the same thing, and I'll leave them as they are. The offline flag here stays `ShowOffline` since that name is already readable.

The edge cases are about making sure nothing moves. The empty-selection guards still throw with the `select_data` text before any `SelectedRows[0]` access. Administrator rows still skip the edit dialog silently. Text "2" still means lock and is the only case logged as "Lock User". Negative row indexes from header clicks are still ignored. The string literals for Chinese and English values ("锁定"/"Locked", "用户"/"User") are untouched.

This is a pure refactor, so testing means checking that behaviour is the same. The project has to compile after the field rename, which proves every `Is_Uset` reference was updated. By hand, I'd open the list and confirm: adding a user opens the dialog in insert mode and editing opens it in update mode. Editing an administrator row does nothing. Lock and unlock toggle the status and button states as before, and clicking a header cell doesn't throw. I'd also check the grid loads the same data in both the Chinese and English settings.